The value-change notification on this control has names that say nothing about what they do. The event is called `even`, its delegate type is `IniDate`, and the backing field and internal handler follow the same pattern. Anyone wiring up the control has to read the code to learn that `even` fires whenever `Value` is assigned. I want the notification to have a clear, conventional name that subscribers will use, `ValueChanged`. Its behaviour should stay exactly as it is: it fires on every assignment, even when the value is unchanged, it carries no arguments, and the lock-free subscribe and unsubscribe stay as they are.

The control keeps a decimal `_Value`. Its `Value` setter stores the new value and then invokes the `_even` delegate if it is not null, so it raises on every assignment. The public `even` event has custom add and remove accessors. They combine or remove the handler in a compare-and-swap loop with `Interlocked.CompareExchange`, retrying until no other thread has swapped the list in between. The constructor subscribes the control's own `UCMrakText_even`, which writes `_Value` back into the three editors with their handlers detached. The logic is sound. Only the names are the problem: `IniDate` and `even` are unclear, and a reader cannot tell this is a change notification.

I am doing a pure rename. The delegate becomes `ValueChangedHandler`, the field becomes `_valueChanged`, the event becomes `ValueChanged`, and the self-subscribed method becomes `UCMrakText_ValueChanged` so it matches the event. I considered switching to `EventHandler` with sender and args, since that is the usual .NET shape. I am not doing that here, because it changes the signature every listener must satisfy and alters the documented no-argument contract. A rename keeps the accessors, the invocation and the raise-on-every-assignment behaviour as they are.

The name `ValueChanged` also appears in the resync comment, where it refers to the editors' own handlers that get detached. Readers will now see two kinds of "ValueChanged" in the same place, so that comment may need a word to keep them apart. I also need to check that `UCMrakText_ValueChanged` does not clash with an existing method name in this class or its partial parts. The event rename breaks any code that subscribes to `even`, including designer-generated wiring. No other file is being touched, so presumably nothing outside subscribes, but I should search the project to confirm before relying on that.

A test should subscribe to `ValueChanged`, assign `Value` twice with the same number, and see two invocations. It should also confirm that after unsubscribing, further assignments no longer reach the handler. Finally, it should check that assigning `Value` still refreshes the editors through the internal subscription, without recursing.